The plane control code compares GlobalInf.PlaneCtrlType with the bare literal 0 to mean "joystick/button control". The same magic numbers appear in the saved "controltype" preference. This hides intent and is easy to get wrong. The checks should read by control mode name, with behaviour unchanged.

In plane_smothfollow, the two methods that animate the left empennage and the left wing flap return early if those objects are null. Otherwise they check GlobalInf.PlaneCtrlType==0 before reading Joystick.joystickAxis.y or .x against the 0.1 dead zone. The literal 0 only works because it happens to match the button mode. Joystick.Update, PlaneMoveController and optionUI repeat the same assumption, and optionUI stores 0 or 1 with PlayerPrefs.SetInt.

I compare against PLANECTRLTYPE.BUTTON instead, and make the same swap at the other call sites. optionUI casts PLANECTRLTYPE.BUTTON and PLANECTRLTYPE.GRAVITY to int when it saves them. Saved preferences only keep working if BUTTON is still 0 and GRAVITY is still 1, so I need to confirm the enum values. I also need to confirm that GlobalInf.PlaneCtrlType is typed as that enum, not int, or these comparisons won't compile. This runs alongside the similar cleanup of the CurrentQuality magic numbers. A quick check should confirm that button mode still moves the empennage and flaps from joystick input, and that gravity mode skips those branches.